The "AV" button on the object search panel looks clickable, but the advanced filter dialog it probably opens currently offers no usable controls. Until the filter works, the button should appear disabled so users aren't drawn into a dead end. A nearby comment also names status values that don't match the database status enum.

Right now bAV is set up in InitializeComponent as a normal, active flat button with a hand cursor. It is anchored to the left and right and has its own font and colours. The advanced filter form is now only a constructor stub that takes the database, so opening it shows nothing useful. I'll mark the button Enabled = false in the designer block. That keeps its place and anchoring, so the layout stays unchanged. Hiding or removing the button would shift the layout and lose the spot for when the filter returns. I still need to check whether any other code later sets bAV.Enabled back to true. A test should confirm that bAV is disabled after the control is built.

Separately, the comment before the status check in the search loop says only "OK" and "E" are handled. The enum eStatusDB uses Success and ValueNotFound, and the branch right below compares against ValueNotFound. Success is probably handled in the code above. I'll reword the comment to use the real names, keeping its point that any other status ends the search without a message. The behaviour stays the same.